The info window's turnover formatting (成交额 in 亿 and 万) divides by explicit (double) literals, as does a similar calculation in a user control. These casts add noise. Remove the ones that are redundant, keeping the displayed turnover text exactly the same.

The info window formats realtimeBar.Value as 成交额 in three tiers. Above 100000000 it shows 亿, above 10000 it shows 万, and otherwise it falls through to the last branch. The comment notes that exactly 100,000,000 lands in the 万 branch as 10000万. Each division casts its literal to double before calling Math.Round with 2 digits. If Value is a floating-point type, which is probably the case, the cast changes nothing, because the literal is promoted anyway. The same pattern appears in the user control's Math.PI / (double)5, where the cast is plainly redundant.

The risk is the type of Value. If it is an integral type, dropping the cast turns the division into integer division and loses the decimal digits. So I need to confirm its declared type before I touch these lines. A test should check that values such as 123456789 and 12345 still produce two decimal places in the 亿 and 万 output, and that the boundary at exactly 100,000,000 is unchanged.